The main screen's shop is not hooked up when the UI is assembled. Switching between the chips and exchange tabs does not change what the shop shows, and the store packs have no buttons that start a purchase. The shop should show the content for whichever tab is on and refresh when the tab changes. There should be one pack button per store good, and tapping it should start the payment for that good.

The wiring code builds the UI by resolving serialized fields through helpers: Get reads a field, Set writes one, Point links a field to a target, and Child finds a named child. It already connects the chat list, the messager's Azi image and the rooms visualizer's click. MainScreenShopController and PaymentVisualizer are never touched, so ShopController never learns of the chipsToggle and exchangeToggle toggles. PaymentVisualizer also has no items. I will add a Shop step next to the other connections. It points the ShopController's toggle fields at the tabs' own Toggle instances and calls content.Refresh on every onValueChanged. That way the tabs and the content share one source of truth and no toggles are copied.

For packs I will iterate PaymentParameters.goods and find each BuyItem under the shop by the name "Pack " + siteID. I set its _id, then add a listener on its onClick that calls shop.OnClick. The siteID is copied into a local inside the loop body so each lambda captures its own value. I am assuming each good has a matching child, and whether Child throws or returns null when one is missing still needs a look. I also assume BuyItem.ClickEvent is a parameterless UnityEvent. The collected items are assigned to the shop's "items" field as an array. A test should check that toggling a tab triggers Refresh, and that each pack's click passes its own siteID.